The identifier a super tile uses for caching is ambiguous, and callers cannot tell whether a super tile has already been written to the cache. Cache lookups and sub-tile keys should clearly use one dedicated cache identity, and a super tile's cached state should be visible.

To find a matching entry, the tile request calls Tile.superTileCache.TryGetSuperTile with _superTile.Key. The cache task stores superTile.Key and uses it in Tile.BuildTileKey for each sub-tile. Nothing says that Key is the cache identity and not some other key. I am renaming that role to a dedicated cache key on SuperTile. Every place that stores, looks up or builds sub-tile keys must move to it together: this lookup, the SuperTileCacheTask constructor, and the BuildTileKey call. If one place is missed, the same tile gets two different keys and every lookup misses. Other users of the old Key elsewhere in the project still need a look.

The cache task also marks the super tile as cached once slicing and caching finish. In the parameter parsing loop over Page.RequestParams.Keys, I type the loop variable as string so that StartsWith and the "param_" prefix check compile. The collection probably enumerates untyped objects. Tests should check three things: a super tile cached by the task is found again through the same key, sub-tile keys match between writing and reading, and param_ values are still parsed.